Reading the MRZ into DemographicData gives wrong results today. A bare MRZ, with no two-character prefix, is mangled. A passport whose issuer code starts with I is read as an ID card. A length error is reported and then silently lost. A full 14-character personal number is cut short. A correct TD1 card fails its overall check digit. Multi-part names such as "DE<LA<CRUZ<<ANNA<MARIA" are split at the wrong places. DateFormatString never turns "740812" into a date. Every layout should parse cleanly with its checks, and real errors should stay reported.

Today the MRZ entry point strips CR and LF and then always looks for the document code at index 2, as if two leading characters had to be skipped. For a bare passport MRZ from an issuer like ITA, the string begins "P<ITA", so index 2 is 'I'. The input goes down the ID card path and is read as the wrong type. Bare TD1 and TD2 strings have the first letter of their issuer at index 2, not the document code. I want to recognise a bare MRZ by its first character and exact length: 'P' with 88 characters, or 'I' with 72 or 90. Such an input is taken as it is, and the index-2 lookup is used only when the input is not bare. Keying on length as well as the first letter keeps prefixed inputs on their old path, because a prefixed P input is 90 characters, not 88.

The second problem sits after the length and type validation. When that block sets _Error and a message, the code then replaces the object with a fresh one from CheckType_P or CheckType_I. The error flag and message are simply dropped, so a truncated MRZ can come back looking valid. I only call the type parser when no error has been set yet. A short 68-character TD2 should then come back with _Error true.

In CheckType_P the comment and the code both treat the personal number as 13 characters at 72–84. The field actually runs from 72 to 85, and its check digit is at 86. A personal number that fills all 14 places loses its last character today. I widen the Substring to 14 and fix the comment to match.

In the 90-character type I parser, the overall check is built from 5–14, 30–36 and 38–58. That leaves out the optional data at 15–29, and it wrongly includes the nationality at 45–47. The overall digit has to cover the number with its check and the optional data (5–29), the birth date with its check (30–36), the expiry date with its check (38–44) and the second optional field (48–58). A related reader class builds the same composite and needs the same correction so the two agree. In both type I parsers the name is split on single '<'. A surname like "DE<LA<CRUZ" is then broken up and its last parts end up in the first name, which also keeps a trailing space. The double filler "<<" is the real separator, as it is for type P. So I split on "<<", turn the remaining '<' into spaces inside the surname and given names, and trim the first name.

DateFormatString parses with "dd mmmm yyyy" and "dd mmmm yy". Here "mm" means minutes, and MRZ dates are YYMMDD anyway, so every call falls into the catch and returns its input unchanged. I parse with "yyMMdd" and format with "dd MMMM yyyy". The century comes from the en-US culture's two-digit-year rule, so expiry dates near that boundary probably need a look.

Tests should cover several cases. An ITA passport with a 14-character personal number should parse without error, with country ITA and the full number. A 90-character TD1 with optional data and a 72-character TD2 should both yield "DE LA CRUZ" and "ANNA MARIA" with no error. A truncated TD2 should report an error. "740812" should format as "12 August 1974".